Under Mono, after the FrmAcceuilTP welcome dialog closes, the main window and its MDI child sheets stay disabled. The caller currently re-enables them by hand after each ShowDialog. The dialog should end cleanly so the main window comes back usable without any workaround in the calling code.

Right now FrmAcceuilTP ends both its OK and Cancel paths by setting DialogResult and then calling base.Dispose(). Under Mono, disposing a modal form while ShowDialog is still running leaves ShowDialog spinning, and the owner plus its MdiChildren stay disabled. To cope with that, the main form sets Enabled = true and loops over MdiChildren after both places where it shows FrmAcceuilTP. One is the TestForm call before MiseAjourListeSignal. The other is the xacceuil call that resets FILE_LOADING. That patches the symptom and leaves the real cause in the dialog.

The cleaner fix is in the dialog: replace Dispose() with Close() on both exit paths, so ShowDialog returns the set DialogResult normally and WinForms restores the owner itself. After that, the manual re-enabling in this file is redundant and can go at both call sites. A test should check both OK and Cancel: the DialogResult must still reach the caller, and the main window and its sheets must end up enabled.